The data source manager view model rebuilds the flattened table of contents itself in several places, using the same chain of reaching into the top-level TOC elements and flattening each one's children. That duplicates traversal logic the TOC view model already owns, and the copies can drift from it. The TOC should expose its flattened element sequence as a single public view, and these callers should use it. The behaviour should stay the same: the same elements should be visited in the same order.

Right now four spots in this view model rebuild the flat TOC by hand with Toc.TocElements.SelectMany(x => x.FlattenChildren()). Three are command bodies that filter out group layers with IsGroupLayer and then loop over the result by index. The fourth is the scheme-apply path, which drops DSMGroupElementVM instances, projects each to its TocElement and passes that list to _tool.ApplyScheme. The TOC view model already computes exactly this sequence in the private member _observedTocElements, so the knowledge of how to walk the tree lives in two classes.

I'm exposing that existing member as a public FlatList on the TOC view model and pointing all four callers at it. I'm not reusing _visibleTocElements or _flatViewElements, because they apply visibility, filtering or view state. These callers have to see every element no matter what the UI filter shows, and the original code did no filtering beyond the group checks. FlatList is a deferred IEnumerable, so each caller still enumerates it freshly with its own ToArray or ToList, just as before. The group-layer filters stay with the callers on purpose, since the scheme path checks the type while the others check IsGroupLayer.

The null checks on Toc stay as they are. Order matters for the index loops, and it is kept because FlatList is the same SelectMany over the same collection. A test should build a nested TOC and check that FlatList matches the old traversal in both content and order. It should also check that ApplyScheme receives the same non-group elements as before. Other users of this traversal in the project probably deserve a look too.